If the open or save dialog throws while no owner window is given, the application frames stay disabled and the app is left unusable. The frames must be re-enabled whenever the dialog call ends, whether it succeeds, is cancelled, or fails with an exception.

The method picks between PopupOpenDialog and PopupSaveDialog, depending on IsOpen(type). Afterwards it calls HslApp.FrameManager.EnableAllFrames when owner is IntPtr.Zero. That re-enable only runs on the normal path. Any exception from either popup method, or from the delegators passed to the save dialog, skips it. The frames were probably disabled earlier in this method for the ownerless case, so they stay locked. The fix is to wrap the dialog dispatch in try and move the owner check and EnableAllFrames into finally. Then every exit restores the frames, and the exception still reaches the caller.

I'm not catching the exception here. Swallowing it would hide real failures and return false as if the user had cancelled. The result variable and the return stay where they are. The out parameter info gets assigned inside the try, which is fine because an exception leaves the method before info would need to be assigned. A test should make a popup throw with owner at IntPtr.Zero and check that the frames end up enabled and the exception still surfaces. It should also check that a non-zero owner never triggers EnableAllFrames.